On Mono, the map file tests point the file dialog's remembered folder at each test's own temp folder and put it back afterwards. This per-test juggling is fragile: the old value has to be restored, and a folder the dialog remembers must never vanish. The aim is that dialogs never open somewhere that holds pictures, without every test fixture handling dialog state.

Right now MapFileTests looks up System.Windows.Forms.MWFConfig by reflection. Its constructor saves the FileDialog LastFolder value and sets it to the test's temp folder. Dispose restores the saved value, deletes the files, and leaves the folders in place, because Mono's dialog hangs if its last folder has been removed. The underlying danger is that Mono's dialog builds thumbnails of pictures in the folder it opens, and it does this on a thread that fails and ends the run if the dialog closes first. That is why pictures go in a subfolder. Saving and restoring this in every fixture is easy to get wrong and duplicates the same logic.

My plan is to set LastFolder once, in Ui's Loop1 before the host control is created, to a fixed folder under the temp path that holds no pictures. Because that folder is permanent, the hang on a missing last folder cannot happen. MapFileTests then drops its constructor, the Config field, LastFolder, and the restore in Dispose, and keeps only the file cleanup and the pictures subfolder. The next step is to run a test that opens a file dialog while a fixture has pictures in its folder, and check that the run survives.